The Defect Group form's update handlers hold on to the SAP B1 form COM object and never release it. The reference leaks when the before-update check refuses the save, when it throws, and after the after-update handler finishes. The add and delete handlers already release their form. Update should do the same on every path where the form is no longer needed, so COM references don't pile up over repeated saves.

In OnFormDataUpdateBefore the handler takes businessObjectInfo.CurrentForm into tempForm, loads the bean from it and calls LoadToFormBeforeUpdate. If that returns false, or an exception is caught, SetBubbleEvent(false, …) cancels the update but tempForm is never released. OnFormDataUpdateAfter then uses tempForm and, in its catch, unfreezes it and reports the error, but again never releases it. In other versions of this handler tempForm is kept in a field so the after-update handler can reuse it. That is probably why the release was left out. But once the update is refused the after-handler won't run for that attempt, so the form should be freed right there.

I'm calling CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) in the refusal branch and in the catch of the before-handler. I'm deliberately not adding a finally there, because on success the after-handler still needs the form. In OnFormDataUpdateAfter a finally fits, since every path ends the form's use. One edge case: if CurrentForm itself throws, tempForm may be null or stale, so I should check how ReleaseComObject handles null. The same fix belongs in the sibling handler variants. A test should confirm the release happens exactly once per path and never between a successful before-update and the after-update.